Client code cannot instantiate the ACTETHERLib controls such as ActAJ71QE71UDP with "new ActAJ71QE71UDP()", and cannot subscribe to OnDeviceStatus through that type, the way a standard COM interop assembly allows. Users want that familiar creation and event-hookup pattern to work across the Ethernet control classes.

The ActAJ71QE71UDPClass currently exposes methods like SetDevice2 through IActAJ71QE71UDP3 but declares no OnDeviceStatus event. There is also no coclass-style interface named ActAJ71QE71UDP. So callers must use the Class type directly and have no typed event to attach to. I'm adding an extern OnDeviceStatus event to the class, typed with _IActAJ71QE71UDPEvents_OnDeviceStatusEventHandler. I'm also adding a ComImport interface ActAJ71QE71UDP with GUID 38E1ED38-6EA3-11D5-9313-009099244EFD and a CoClass attribute pointing at ActAJ71QE71UDPClass. It inherits IActAJ71QE71UDP3 and _IActAJ71QE71UDPEvents_Event, so "new" on the interface yields the class. This matches the shape of a tlbimp-style interop and keeps existing callers of the Class type working.

The same pairing has to be done for every other control in the library: the QJ71E71, AJ71E71, QNUDECPU, CCIEFADP, FXENET and LCPU variants. Each needs its own GUID and events interface. ActAJ71QE71TCP inherits IQj71e71TcpV3 instead. I still need to check that each _Events_Event interface and handler delegate exists. A test should construct each control via its interface name, confirm the runtime type is the matching Class, and attach an OnDeviceStatus handler.